The CSV export helper in the Dradaren connector takes a boolean parameter named `unitTest`, but production code uses it to mean "this is an on-demand export": when it is true, both the main copy and the save copy go into the on-demand folder. The name misleads anyone reading or calling the method, and the comment at the sell-out call site has to explain the mismatch. The parameter should be named for what it actually does, with no change in behaviour.

Right now `CreateCsv<T>` has a trailing optional `bool unitTest = false`. It picks between `_exportFilePath` and `_onDemandExportFilePath` for the main write, and between `_saveExportFilePath` and `_onDemandExportFilePath` for the save write. When the flag is true, both files end up in the on-demand folder. The sell-out grouping path passes `_onDemandFrom.HasValue` into it. The comment there has to tell readers that the on-demand flag "goes in as the unitTest argument", which is a sign the name is wrong: the flag has nothing to do with tests. I'm renaming the parameter to `onDemand`, updating both `Path.Combine` conditions, and fixing that comment. I could have added a separate parameter or an overload instead, but one boolean already drives exactly the folder choice, so a rename is the smallest change that makes the intent clear.

Behaviour must stay exactly the same. The default is still false, so callers that leave it out still write to the normal export and save folders. Positional callers such as the sell-out one are unaffected. The risk is any caller that passes the argument by name as `unitTest:`, which would stop compiling. I still need to search the project, including test projects, for named uses and update them. A test should check that with the flag set, both files land in the on-demand folder, and that without it they go to the export and save folders.